Typing an out-of-range value into the hours, minutes or seconds field of the time entry is accepted as-is. For example, 24 for hours or 75 for minutes can be entered. After that, reading the combined time value throws an ArgumentOutOfRangeException and breaks the caller. Out-of-range entries should instead be ignored, the same way non-numeric text already is. That way the time value can always be built without an exception.

Right now the hours, minutes and seconds text setters parse with Int32.TryParse and store any integer they get, with no range check. The getter then passes _hours, _mins and _secs to the DateTime constructor, and the comment on it already admits this throws for values like hours 24 or minutes 75. The cause sits in the setters. Wrapping the constructor in a try/catch in the getter would hide the problem and still leave invalid state in the fields, so I'd rather reject bad input where it comes in. I'll extend each condition so hours must be at least 0 and below 24, and minutes and seconds at least 0 and below 60. Anything else leaves the field unchanged, which matches how unparsable text is already treated, and no change event fires.

I'll update both comments: the getter's comment should say that the arrow keys and the setters keep each field in range. I should double-check that the arrow-key handling really wraps or clamps, since I'm relying on it. Tests should cover these cases: 23 and 59 are accepted, 24, 60 and -1 leave the field unchanged with no event, and the time getter never throws after any sequence of sets.